In the management area, three user-account actions misbehave. Saving an existing user's edits creates a new account instead of updating the existing one. A failed delete still reports success. The profile update is validated without knowing which user is making it. Each action should report the true outcome for the right user.

In the else branch of the save action, which handles an existing user, the code calls managementService.CreateUserAsync(model), the same call the creation path uses. Editing a user therefore either duplicates the account or fails on a uniqueness rule, depending on the service. The fix is to call UpdateUserAsync there. The surrounding success check and Ok() stay as they are. The delete action blocks on DeleteUserAsync, throws the Result away and always returns Ok(). I'll return BadRequest with result.Message when Succeeded is false, so the client sees the reason. I'm leaving the GetAwaiter().GetResult() pattern alone for now.

In the profile action, the ProfilUpdate rule set probably needs the caller's identity, for example to exclude the user's own record from duplicate checks. So before validating I'll set model.UserId from the NameIdentifier claim rather than trust what the client posts. Tests should pin down four things: editing updates the existing user without creating one, a failed delete returns 400 with the message, a successful delete returns 200, and profile validation uses the claim's user id even when the body carries a different one.